Several things go wrong on the single-surface economics screen. Its starting temperature and increment boxes are hidden, although its result columns depend on them. Running it quietly switches the report screen's "all surfaces" choice to selected surfaces and leaves it that way. Under the FEA method, changing the insulation price or labour rate does not change the costs, because the first priced data stays in use. A retrofit with only one insulation layer goes ahead instead of asking for the existing and the new layer. Results should follow what is on screen, and a bad setup should be refused with a clear message.

FillReport copies the screens into mcApplication.Report and calls GetFEA only when `.CostData.IsCostDataLoaded` is false. Once a run has priced the job, later runs reuse those costs. Under the FEA method the prices come from the screen, so doubling the pipe insulation price and the labour rate leaves the cost column unchanged. I will call GetFEA whenever `.mbFEAMethod` is set, as well as when no cost data is loaded. Clearing the loaded flag whenever a price box changes would also work, but it spreads the fix over many handlers. Tying it to the method keeps loaded cost data in use when the user has not chosen FEA.

For the retrofit case, FillReport only knows the layers after FillHeatLossCalculator has run. So straight after that call I will check `optRetrofit.Checked` against `cCalculator.InsulationLayers.Count < 2`. If there are fewer than two layers, it shows "A retrofit needs the existing and the new insulation as two layers." and returns False. Later the routine reads `InsulationLayers.Item(2)` for the new material. A one-layer retrofit probably either skipped that or priced the wrong material, so refusing early with a message is clearer than guessing. The doc comment needs to name this second reason for returning False, and also the FEA rule.

CalculateEconomics on menu item 1 forces `optReportSelectSurfaces.Checked = True` so that the chosen surface, or surface 1, is reported. It never gives the user's report-screen choice back. Worse, when FillReport fails it exits early. I will record `optReportAllSurfaces.Checked` on entry and restructure the routine so every path reaches the end. That means the report is created and shown only inside `If FillReport()`. The saved value is then restored after that block, whether or not the run succeeded. Saving the "all surfaces" option alone is enough, because the two radio buttons are a pair.

The screen setup currently hides txtReportStartingTemperature and txtReportTemperatureIncrement unless the menu item is 2. The single-surface results are laid out by those same values, so they must stay visible there. I will stop toggling them in that routine and leave fraReportNumberOfSurfaces as the only report-screen-only control. I should check that nothing else hides them and that their panel is visible in the economics category.

The tests should pin down five things. On the single-surface screen, both temperature boxes are visible and the surfaces frame is not. A plain run produces no message and leaves optReportAllSurfaces checked. Turning on retrofit with one layer produces exactly the message above and leaves the form open. Doubling the price and the labour rate doubles the cost in the first result row. With a second layer added, a retrofit runs cleanly and its heat-flow column falls row by row.